When the service is run under mono-service, it never starts. It treats itself as a one-shot cleanup run because it sees the host's command-line arguments as its own. Only arguments actually passed to this program should trigger cleanup, so the service can run normally under mono-service.

Main currently takes no parameters and reads Environment.GetCommandLineArgs(). That array puts the executable path at index 0, so the code treats a length greater than one as "arguments were given" and runs cleanup instead of starting the service. Under mono-service the process is the host, and GetCommandLineArgs also holds the host's own arguments. The check therefore always goes to the cleanup path, and the service never starts.

I'll change Main to Main(string[] args) and test args.Length > 0. The runtime fills that array with only this program's arguments and leaves out the executable path. I'm not slicing GetCommandLineArgs, because how many host entries come before ours depends on how mono-service is invoked. The cleanup branch probably uses args further down, so I need to check that its indexing still fits an array without the executable path at index 0. A test should cover both runs: an empty args array starts the service, and any argument takes the cleanup path.